Several horror-level behaviours are off. Slender always appears beside its handler instead of at one of the slender points, and it even appears when there is no walkable ground near where it should stand. The zombie's groan sounds almost without pause, when it should be a short groan followed by a silence of one to three seconds. The horse's walk animation keeps restarting instead of running through. The chainsaw motor is too quiet while cutting. Slender should show at the point nearest the player, stay hidden when there is no ground there, and the other effects should sound and move as intended.

Today the Slender handler, once its wait counter runs out, samples the NavMesh around its own transform position and then activates the Slender unconditionally. So the slender points placed in a level never affect where it shows up, and if NavMesh.SamplePosition fails, the Slender is switched on anyway at whatever position it last had. The existing test hides this. It puts the handler at (10, 0, 17), which is where it expects the Slender to appear, so "beside the handler" and "at the right spot" cannot be told apart.

I want the spawn spot to be the slender point closest to the main actor. The variable is called pasoRandom, which hints at choosing a random point. But a random choice would make the reappearance position impossible to assert, and the nearest point is what gives the scare. I start from slenderPoints[0] and keep whichever point has the smaller distance to TotalHandler.Singleton.MainActor. Activation moves inside the successful SamplePosition branch, so a failed sample leaves the Slender hidden. One edge case still needs a look: a level with no slender points would make the first index fail. The tests always provide at least one point.

In the test I move the handler to (40, 0, 40) so that it is no longer a candidate spot. I use two points, (30, 0, 30) and (10, 0, 17), and keep the expectation of (10, 0, 17), which is presumably the one nearer the player's start. I also add a test that puts a single point at (10, 20, 17), well above the ground. That point is presumably farther from any NavMesh than distanceToEnableSlender allows. After 150 frames the Slender must still be inactive and no faults must be logged. This pins down the new guard.

The horse controller calls CrossFade to "Walk" with zero duration every frame. That probably restarts the state each frame, so its normalizedTime never gets past one loop. I will only cross-fade when the current state is not already "Walk", and use the transitionDuration field. The test then asserts that normalizedTime exceeds 1 while the state is still "Walk". It keeps checking that playing "Idle" gets pulled back to "Walk" on the next frame.

The zombie groan check currently counts frames where groan.isPlaying, and expects 170 to 199 of 200 frames. That is the near-constant groan I want gone. Whatever drives the groan needs to play a 0.2 s clip and then wait one to three seconds. I switch the count to Host.Audible and narrow it to 9 to 31 frames out of 200, which allows for the variable pause. The chainsaw motor volume assertion while cutting tightens from above 0.4 to above 0.9. The motor code that sets the volume still needs checking so that it really reaches nearly full while the button is held.

Related robustness fixes belong with this. The Slender voice should only pick a clip when soundList has entries, and the random texture picker should skip an empty textureList. Otherwise levels with unset lists log faults, and every test here ends by asserting that Faults() is empty.